When the player picks a menu option in the chat-style dialogue history, only the "Me" reply lands in the history. The line that asked the question is missing, so the transcript skips the prompt. The question should come first, then the reply, in reading order.

Right now ChatDialogueHelper caches a spoken line when its writer ends. It flushes that line into the history only when the next line starts. OnMenuOptionSelected goes straight to CreateHistoryBubble("Me", optionText), so the pending line (here "Bob: Hi") is never written before the reply bubble. I could add a separate flush routine. It is simpler to make option selection act like the start of a new line, by calling OnWriterState_Managed with WriterState.Start before the "Me" bubble is created. That reuses the same flush path, so there is one place that decides how a pending line becomes a bubble. I also gate the DraggableDialogueItem addition on isRightUIList.

The test sets isRightUIList on the helper, because it still expects the draggable component with speakerName "Me". It should then check that history has four children: "Bob: Hi" at index 1, "Me: Yes" at index 2, and the say dialog still last at index 3. ClearHistory still leaves one child. An edge case to watch is an option picked with nothing pending. The Start path probably handles an empty cache, but I still need to check that.